The voice room screen often shows out-of-date state. After someone joins or leaves the queue, gets kicked, is picked, takes a seat or is muted, the room can keep showing the old queue, seat list or mute status until the user leaves and comes back. Every room action and refresh should reflect what the server holds right now, not an earlier result. This matters because users act on what they see, such as who is seated, who is queued and who is muted, and stale state leads to wrong choices. The other screens that deal with live data need the same behaviour.

In the room view model, every DataStore call runs without the refresh argument. That covers GetRoomQueueAsync in the load and refresh paths, InRoomQueueAsync, SelectedAsync, GetInSeatAsync, LeaveRoomQueueAsync when handling a leave or kick message, and SetAudioMuteAsync. Elsewhere the call is still written as GetGifts(), with no forceRefresh argument, so I take the trailing boolean on these methods to be a force-refresh switch. When it is left out, it probably defaults to false, and the store may hand back a cached RoomData. That cached result then overwrites Room, which would explain the stale queues and seats.

Room state changes constantly and is shared by everyone in the room, so a cached copy is almost never what these paths want. I could flip the default inside the DataStore methods, or clear the cache before each room call. But changing the default affects every other caller, and some of them may depend on caching. Clearing the cache is coarser and harder to reason about. Passing true at each call site keeps the intent visible where it matters and leaves other callers as they are.

I still need to confirm that each of these DataStore signatures really accepts the extra boolean in that position: GetRoomQueueAsync, InRoomQueueAsync, SelectedAsync, GetInSeatAsync, LeaveRoomQueueAsync and SetAudioMuteAsync. Where one does not, I need to add it with a default so existing callers still compile. The same reasoning applies to the system room view model (GetSystemRoomQueueAsync, SystemSelectedAsync, SendSystemOrderAsync), the hobby and skill-edit screens, the reward popup's gifts, the reward send call and the user money lookup, and UserService.CheckAuditAsync. So those call sites and their signatures change too. GetUserHobbysEditAsync also needs its leading argument given explicitly as 0 so that true can follow it.

A test should use a fake DataStore that records the flag and check that each room action passes true. It should also check that two GetRoomQueueAsync calls in a row, with the server state changed in between, put the second result into Room. The kick path is worth covering: when is_kick is 0 and the user is the current user, EndSessionCommand should still run after the refreshed leave call.